In TurnGameControlls, the local variables have opaque names such as ttt, t and temp. The HUD transform is also called canvasAim, although it is looked up by the name "HUD". These names make the method hard to read and misleading to maintain. They should be renamed so each one says what it holds, with no change in behaviour.

TurnGameControlls gets the main in-game canvas into ttt and logs an error and returns if that is null. It then loops over a fixed array of control names, finds each child with SearchHierarchyForChild and toggles its GameObject to flag. After that it looks up "HUD" and stores it in canvasAim, logs and returns if that is null, and otherwise toggles it too. The logic is fine. The trouble is naming: ttt and temp carry no meaning, and canvasAim suggests an aim-related canvas when it holds the HUD. The nearby menu logic has similar names (lclAD, go, cGO), so I am tidying naming across these classes.

I will rename the locals to canvas, controlName, control and hud, and leave every call, string, log message and early return exactly as it is. The HUD lookup still calls GetMainInGameCanvas() a second time rather than reusing canvas. The per-control loop still dereferences control without a null check. I am keeping both as they are to keep this a pure rename. Since only locals change, no callers need updates. Existing behaviour, such as all named controls and the HUD following flag, should simply stay the same.